The list methods for companies (QYXX_GS) and applications (GSApplys) in the data-access layer accept only a literal where-clause string, with no way to pass query parameters. Because of this, the search pages skip the data-access classes and build their own SQLHelper on the "NorneliaConnection" key just to bind the search keyword as @SearchKey. These list methods should also accept parameter values, so the pages can go through the data-access classes again. Existing callers that pass only a where clause must keep working unchanged.

Right now GetDataSetQYXX_GS and GetDataSetGSApply each append strWhere to a fixed "select * from … where 1=1 " prefix and call db.DataSet with that text alone. The search pages need a bound @SearchKey in clauses such as " and Apply_ID like '%'+@SearchKey+'%' order by id desc". The DAL methods give them no way to pass it, so the pages repeat the select text and open a SQLHelper themselves. I will add a trailing params SqlParameter[] to both methods and hand the array straight to db.DataSet. The pages already call db.DataSet with a where string plus a SqlParameter, so it takes parameters. Because the new argument is params, every current one-argument caller still compiles and gets an empty array.

I considered a dedicated search method that takes a column name and a keyword. The pages don't fit that shape, though. They switch between Organization_Name and Apply_ID, add their own order by, and one case uses " and 1<>1". A pass-through keeps the existing strWhere contract and lets the callers decide. I'm leaving GetDataSetQYXX_GSBySQL and GetDataSetGSApplyBySQL as they are. Then I'll switch the three pages over to new QYXX_GS() and new GSApply(). QYXX_GS's visible constructor is protected and takes a connection key, so I still need to confirm a public parameterless constructor exists. GSApply already builds its own SQLHelper on "NorneliaConnection". Tests should cover three things: a keyword search through each method returns the same rows the pages got before, a call with no parameters still works, and the 1<>1 clause returns an empty table.